The asset editing screen does not build as it stands. Its state fields and many of its controls are declared more than once across the parts of the EditAsset form. The user-defined text boxes, their "not extra" and "values loaded" flags, their value lists, the picture control, the dynamic-field controls and the dirty and loading flags are all affected. The file also imports a resources namespace the project cannot resolve. We want the asset screens and their rules to compile cleanly, with each member declared once, so the mobile asset code can be built and exercised by automated tests.

This part of the EditAsset partial class opens with a block of private fields. It holds m_asset, m_nAction, m_bDirty and m_bLoading, then tabControl1 and tpDynamicField. It declares usrdeftext1 through usrdeftext10, each with a m_bUsrdefTextNNotExtra flag defaulting to true and a m_bUsrdefTextNValuesLoaded flag defaulting to false. Further down, between the handlers and the "Functions" region, sits a second block: ctrlCapPict, dcfRules, the Dynamic* controls, the required and global field lists, globalValues, pinnedDCF and m_alUserdefText1Values through m_alUserdefText10Values. The validation handlers here read and write these fields. I need to confirm that every one of them is declared in another part of the partial class, probably the designer or main form part. A member declared twice in a partial class is a duplicate-definition error, so that duplication would be why the screen does not compile.

The fix I want is to delete both blocks from this file and leave the members declared only in the other part. The alternative is to keep them here and strip them from the other part. I prefer not to. The controls and their defaults belong with the code that constructs and lays out the form, and this file should hold only behaviour. One thing needs care before deleting: the initialisers. The NotExtra flags start at true, and the handler comment says a non-empty entry is checked only while m_bUsrdefText1NotExtra is set. If the surviving declarations leave those flags at the default false, that validation silently stops running. I have to confirm that the other part initialises them to true, or that something sets them before use. The ValuesLoaded flags and m_bDirty start false, which is the default anyway.

The using for Pelmevia.Mobile.PPC.Resources also goes. It does not resolve in this build, and nothing in the handlers here appears to need it, because Pelmevia.Mobile.Resources is still imported.

The same cleanup has to happen in the sibling files. The main form part still casts ViewAction.EditData and ViewAction.NewData into m_nAction. It also imports namespaces such as Pelmevia.Mobile.Adapter, MobileUtility, Pelmevia.Common, the Transactions namespace and PresenterBase. Another part imports Pelmevia.Mobile.PPC.Lot. All of these need checking and, where unresolved, removing. The screen still needs a local notion of the action values, and the code also tests the bare numbers, 3 for new and 1 for edit, so those numbers must stay the same. Control positions in ControlList shift by one when asset type fields are editable. Any helper that computes the location edit's index has to follow WtPpcUtility.EditAssetTypeFields.

For tests, a project that builds this code against a fresh database made from the schema script can cover the rules layer. It should check case-insensitive location lookup with trimming of the stored code, and that a new location gets sync status 1. Site lookup must be restricted to the logged-on user's sites. Turning off transact-as-whole should set the flag to "F" and link the transaction to the new edit-history identity. For this form, the basic requirement is that it compiles, and that the NotExtra validation still rejects values that do not match the allowed list.